In CutsceneAnimSq's hold-frame logic, the index of the step now playing sits in a local called `num`. Someone reading the bounds check and the hold-frame lookups has to work out what it means. Give it a name that says what it is, and change no behaviour.

The hold logic works out `this.m_index - 1` because m_index already points past the step started last. It stores that value in a local called `num`. It then checks that m_playingAnim and m_holdFrames are non-null, that the index is at least 0 and less than m_holdFrames.Length, and that the entry is at least 0. After that it compares GetFrame() against the entry, clamps with SetFrame, sets speed to 0 and calls Sample. The comment above explains the minus one, but further down `num` tells the reader nothing. I'm renaming it to `currentStep`, which matches that comment.

This is a pure rename of a local, used only within this method. The conditions, comparisons and calls stay exactly as they are, so nothing else needs to change. A test would only confirm what already holds: for an in-range step whose hold frame is reached, the animation stops on that frame. For an out-of-range step or a negative entry, nothing is held.